When a mobile-session (M) record is corrected with "M-Datensatz korrigieren", a refused save attempt can leave traces. If the user ticks the option to correct the total, types a new total, enters a placement the dialog refuses (e.g. place 20 of 17 participants), then unticks the option, fixes the placement and saves, the record should keep its original total. Only what is ticked and entered at the successful save may become the new revision.

The existing test for the correction dialog only changes the placement from 3 to 2 and saves once. It checks that the revision goes up by one, the placement is "2", and an "SMX-Korrektur" import log is written. It never covers a refused save. I suspect the save handler copies the edited total onto the record, or into state that outlives the attempt, before the placement check fails with the "Teilnehmerzahl liegen" message. It may also read the total field without checking whether the correct-total box is ticked. Then a later save with the box unticked still carries 380. The fix I want is that the handler validates everything before touching the record, and takes the total only when the box is ticked at save time. A refused attempt must change nothing. I don't want to reset the text field when the box is unticked, because that would hide the bug rather than fix it.

The test reproduces the sequence in one dialog session. On the first pass, marked through the form's Tag, it ticks the box, changes 371 to 380, sets the placement to 20 and saves. It then waits until the captured dialogs (the `Seen` list on the `ModalDialogs` instance, which the handler reaches through its own variable) include the participant-count refusal. After that it unticks the box, sets the placement to 2 and saves. The assertions pin four things: the revision rises by exactly one, the placement is "2", the total is still 371, and the log entry is the correction.